The photo control's slot handling uses inconsistent and misspelled names for the same idea. DeleteAddedPhoto takes a parameter spelled "imagePostion". BrowsePhoto calls its slot argument "photoId". The camera path computes a local "photoId". The code-behind passes a plain "number". The permission variable "statusPhotos" actually holds the Camera permission status. All of this makes the slot logic harder to read and search. I want one correctly spelled name for the slot (1 or 2) used everywhere, and permission variables named for what they check. Behaviour must not change.

Today the view model deals with photo slots 1 and 2 under several names. DeleteAddedPhoto(int imagePostion) clears Image1 or Image2 and their array, height and width when the value is 1 or 2, and does nothing for any other value. BrowsePhoto(int photoId) passes its argument to SetPhoto. The camera method picks the first empty slot, falling back to slot 1 when both are full, and stores it in a local photoId. In the code-behind, the tap handler parses the CommandParameter into "number" and calls DeleteAddedPhoto. These are all the same concept, a slot position, but the misspelling and the mix of names hide that.

I'm settling on "imagePosition". The existing doc comment on DeleteAddedPhoto already talks about "positions 1 and 2", so it fits the language already in use. "photoId" is misleading, because it suggests an identity for the photo rather than which slot it goes into. I considered an enum for the slot, but that would change the signature called from the code-behind, and the value comes out of int.Parse on a XAML CommandParameter. A rename keeps the scope small and avoids any change in behaviour.

In both BrowsePhoto and the camera method, the variable statusPhotos holds the result of CheckPermissionStatusAsync(Permission.Camera). The name suggests a photos permission that is never checked. Renaming it to statusCamera makes the condition read correctly: a request goes out when either Camera or Storage is not granted. I'm not touching the permission logic, the RequestPermissionsAsync call, or the catch blocks.

Other places also need updating. The code-behind local should become imagePosition so the name matches the parameter it feeds. Anything else that calls BrowsePhoto or DeleteAddedPhoto with a named argument would break after the rename. I'll search for named-argument usages, though callers probably pass the value positionally. Since nothing functional changes, a test should pin down what already holds. DeleteAddedPhoto(1) and DeleteAddedPhoto(2) clear only their own slot's four properties. Any other value leaves both slots alone. The camera path fills slot 1 first, then slot 2, and replaces slot 1 when both are full. A null file leaves both slots untouched.